The Android app widget code stops compiling during the move from Xamarin.Forms to MAUI. Pinning a device from the widget and checking the installation token must build again and behave exactly as before, so widgets keep showing the chosen station and the right sign-in state.

There are two breaks in the widget code. When a device is pinned, the widget saves the setting through CurrentPreferenceManager.SavePreference with the named argument asPinned: true. It does this before the rebuild so that BuildAndUpdateComplete can read the new device. The preference manager probably now calls that parameter rememberAsLastUsed. The call has to use the new name and still pass true, so the save still happens before the rebuild. Second, GetTokenStateAsync calls IdentityService.IsTokenPresentAsync with no qualifier. The Android platform setup now has its own IdentityService, the one registered as the IIdentityService singleton, so the bare name no longer points at the shared static helper.

I qualify the call as Mobile.Platform.IdentityService. A shorter Platform.IdentityService would resolve to the Droid.Platform namespace first, because this file sits in the Droid namespace, and would pick the wrong class again. isTokenRejected still comes from TokenServiceHelper. Other places that use the bare name probably need a look for the same clash. A test should check that pinning saves the setting before the rebuild, and that the token state reports a saved token as present.